The navigation-item services cast the application model into a local variable named `m1`. The name says nothing about what the variable holds, so these small helpers are harder to read and review than they need to be. The variable should have a descriptive name, and behavior should stay exactly the same.

In `HideNavigationItemService`, both `HideNavigationItems` and `HideNavigationItem` cast `application.Model` to `IModelApplicationNavigationItems`. They store it in `m1` and then loop over `m1.NavigationItems.AllItems`. The first method hides every item whose `View` is non-null. The second hides only the item whose `View?.Id` equals `viewId`. The logic is fine; only the local name is opaque. Renaming it to `model` fits the other uses of the cast value. I am not extracting a shared helper for the repeated cast-and-loop. That would be a bigger refactor than a naming cleanup needs.

The same `m1` pattern appears in `DebugNavigationItemService.ShowDebugNavigationItem` and `DefaultNavigationItemService.SetDefaultNavigationItem`. I rename it there too so all the services read alike. In `SetDefaultNavigationItem`, the `StartupNavigationItem` assignment also goes through this local, so that reference has to change as well. Since behavior stays the same, the existing tests should pass unchanged. A compile check would confirm that no stray `m1` reference remains.